In the Game scene, the squad select's hero cards do not show. A test highlights a cell so the hero steps into a slot, and the card stays hidden, because no controller activates the selector. The scene saved it shown, and the host should keep it shown so squad selection can be exercised.

The host keeps a list, Shown, of panels the scenes save as shown but that no controller turns on. Fill probably uses it to make those panels active, matching either a type name or a type's part written as "Type.field". The list already holds the MissionSelection planet list, UnitStatBars, and UnitStatBars.healthBar. The Game scene's SquadSelectView has a unitSelector part holding the hero cards, but it is missing from the list. So when a test highlights a cell, the card under that selector stays inactive in the hierarchy.

I'd add "SquadSelectView.unitSelector" in the same "Type.field" form as the health bar entry, and extend the comment to name the Game scene's squad select. This keeps the fix inside the existing mechanism rather than forcing the view active from the test. Showing the whole SquadSelectView type would be broader than the scene saves. The test should assert that after Highlight(true) and a few frames, cell.gameObject.activeInHierarchy is true, before Select runs.